The board's external-reference policy decides whether a video item's URL is a local file by comparing its stored source-kind byte against an enum that belongs to the inspector UI. That ties persistence and reference handling to a UI type. The wanted outcome is for this policy to read the video source kind from a shared, non-UI definition, so that board files and the inspector agree on a single meaning of the stored byte. Collection, quarantine and normalization of local video paths must behave exactly as they do now.

In four places BoardExternalReferencePolicy checks `item.VideoSourceKind == (byte)InspectorVideoSourceKind.LocalFile`. It does this when collecting external references, in both quarantine passes that compute `videoFile`, and in normalization. Only under that condition is `item.VideoUrl` treated as a file path: it gets added, denied or normalized. Everything else, such as the model preview, font source, poster path and material references, is handled regardless of source kind. The problem is that a board-level policy depends on an enum whose name marks it as inspector-specific. The byte is a persisted value, so its meaning should live somewhere the model layer owns.

My plan is to compare against a general `VideoSourceKind` enum and leave the logic alone. Hardcoding the byte would hide what the value means, and keeping the inspector enum keeps the dependency I want to remove. I need to confirm that `VideoSourceKind.LocalFile` has the same underlying value as the old inspector member. If it differs, any stored board that marks a video as a local file would quietly stop getting its URL quarantined or normalized, and that would be a real regression. The remaining members deserve the same check so the two definitions cannot drift apart.

Other places also change. The inspector and any serializer or view model that uses `InspectorVideoSourceKind` probably need to move to the shared enum, or alias it, so only one definition remains. I still need to check the rest of the project for uses. A test should show that a local-file video URL is still collected, normalized and quarantined when denied. It should also show that a remote-URL video item leaves `VideoUrl` untouched, and it should compare the byte value of `LocalFile` with the value used before.